The refit page decides "already at the highest level" and sets the level reached by a top-level refit through `MotoCollection.MaxLevel`. For this page the cap should be level 5, so that reference is the wrong thing to rely on. Both refit buttons should show the "HighestLevel" message for a moto at level 5, and the top-level refit should leave the moto at level 5.

Right now `onClickLeftRefitButton` and `onClickRightRefitButton` compare the selected moto's `Level` (found through `unLockedMotoIndexList[listIndex]`) with `MotoCollection.MaxLevel`. On a match they set the `Label1` localize key to "HighestLevel" and show `msg`. The top-level refit branch, which subtracts `TopLevelCost` from `GameConfig.Products.GoldCount`, also assigns `MotoCollection.MaxLevel` to the level. The page should not depend on that member. It probably either fails to resolve or does not match the five-level cap this page expects, and that still needs a look. The cap I want here is 5.

I will use the literal 5 in all three places: both buttons' max checks and the assignment after a top-level refit. The check and the assignment have to agree, or a moto refitted to the top could still pass the check and be charged again. I could add a shared constant, but nothing else needs changing for this. A named constant local to the page would be tidier later. The comparison stays an exact `==`, so a level above 5 would not be caught. That behaviour is unchanged. A test should confirm three things: a moto at level 5 gets the "HighestLevel" message from either button, a top-level refit sets the level to exactly 5, and a moto below 5 still goes through the refit path.